The main-window startup test runs the test assembly's Main in a separate mono process and judges it only by that process's exit code. Mono sometimes fails while tearing the windows down after the check has already finished, so a passing check can be reported as a failure. Separately, the card, Wi-Fi and main-window job tests need the same separate-process treatment but have no way to ask that process to run a particular job. Tests should report only the check's real outcome, and each such job should be runnable in its own process.

Today MainWindowStartsWithAScreenAProgramAndThePages starts "mono LED.Tests.exe" from the test directory and reads standard output. It then asserts that the process exits within 120000 ms and that ExitCode is 0. Main takes no arguments and always runs the start check. The exit code is the weak point. If Mono falls over during window teardown after Main has already decided the result, the test reads a crash as a failed check. It would be better for the child to print an explicit verdict as its last line and for the parent to look for that line.

I'll split the work. Main takes args and dispatches: a job family name ("CardJobs", "Wifi" or "MainWindow") plus a job name goes to that fixture's static Check. Anything else runs the existing start check, which moves into its own method. Whatever the path, Main prints a pass or fail marker and flushes stdout before returning, so the marker reaches the pipe even if teardown crashes later. The launching and reading move into an internal static RunCheck(arguments) that the other fixtures call with "CardJobs send", "Wifi wifi" and so on. RunCheck returns the output so callers can inspect it.

The marker test has to be a contains check on the output. Exit code has to be ignored entirely, because that is exactly what we can't trust. The failure line must not contain the pass text, so I'll keep the two strings distinct. The card and UI jobs are slower, so the wait goes up to 180000 ms. A job that throws should still print the failure marker, so each Check needs to catch exceptions and return nonzero.